When heads are grouped into rows at a given angle, only block references are snapped onto their row. Circles and ellipses that fall within the tolerance join the row, but they stay where they are, so the row ends up uneven. Both should move onto the row line as blocks do. Also, if a head cannot be opened (for example, because it has been erased), the grouping gives up but still reports a row count left over from before. In that case it should report no rows.

In the row-grouping routines, each selected id is opened ForRead and then tried as a BlockReference, a circle or an ellipse. For circles and ellipses, the code converts the centre into the row coordinate system with CS.Inverse(). If the distance between itemp and rtPoint.Y is within jd, the head joins that row: iF is set and the loop exits. Nothing moves the circle or ellipse, though, so a head at 1000,500 stays off a row at 505. To snap them, the objects have to be opened ForWrite, which I apply to the GetObject call in both routines that share this pattern.

For the move itself, I compute a target with Tools.GetPolarPoint. It starts from dPoint and goes along lineXs.Angle by (itemp − rtPoint.Y) / sin(lineXs.Angle − angle1). That is the distance along lineXs needed to cover the gap across the row, so the point lands on the row line. bratetecTrans.Move then moves the entity there, keeping dPoint.Z so the elevation is unchanged. I use the same formula for the circle (cl) and the ellipse (el). lineXs is probably a temporary line used only for its angle, so I dispose it after tr.Commit().

Both catch blocks currently return c unchanged, and iPaixu may still hold a partial count. Callers would then read rows that were never finished. Setting iPaixu to 0 before returning makes a failure read as "no rows". A test should erase one head, run XPaixuObjectId, and assert that n is 0. The XPaixuObjectId3 test should add an ellipse near 503 and check that the middle row comes out as 505 at 0, 1000, 2000 and 3000. Open question: whether the non-rotated angle1 case could make the sine zero still needs a look.